The folder monitor hands FSW.Path the folder text exactly as stored, always with backslash separators. On a platform whose directory separator is not a backslash, the watcher then points at a path it cannot find. The watched path should use the platform's own separator, so that instant monitoring works the same wherever the app runs.

In this startup block, when labIIFFolder.Text names an existing folder, FSW.Path is set straight from that text. When FSW.EnableRaisingEvents is on, events are switched off, Path, Filter and NotifyFilter are set again, and events are switched back on. The folder text is written with "\" throughout. Elsewhere it is also built by concatenating filIIF.Path and "\". Where the directory separator is "/", that value is probably not a valid path for the watcher. I change only the value handed to the watcher: replace "\" with IO.Path.DirectorySeparatorChar, and leave labIIFFolder.Text alone. Rewriting the stored text instead would affect the duplicate-tracking keys that are built with "\", and the messages that display the folder.

Both assignments in this block need the same conversion. The other places that set FSW.Path from labIIFFolder.Text get it too. On Windows the replace does nothing, so nothing changes there. The DirectoryExists check still reads the unconverted text. Probably that still works, but it needs a look. A test should check that on a "/" platform FSW.Path holds no backslashes, and that the watcher raises events for files created in the folder.